When a property holds a list of enum values, the text shown for it in the UI should be the localized names of the values in that list. Today it probably is not. Users need to read which values the list actually contains.

The string converter for enum collections probably does not turn each element into its localized name. It may format the collection object as a whole, or pass each value along without localizing it. The fix belongs in the collection converter. It should hand each element to the same localized enum converter that handles a single value, so the single and multiple cases give the same text for the same value. A separate naming path inside the collection converter could drift from the single-value converter, so I reuse it. The expression evaluator's enum-collection function likely needs the same treatment, and that deserves a look.

For the test, I use a list with one PipeProfileType.Ellipse. I assert that the result equals what ConcurrentLocalizedEnumConverter gives for Ellipse alone. A single element keeps the separator out of the assertion. Comparing against the converter's own output, rather than a hard-coded string, keeps the test free of the current locale. The test needs the System.Collections.Generic and Eldeza.Localization usings. Empty lists and the separator between several values are edge cases worth checking separately.